There is no way to reach a customer CRM view from the app's navigation. Selecting a "Customer CRM" page today does nothing, because the page name is not recognised and nothing is built. Users who track customers need a dedicated page for it, opened from the same navigation as Dashboard, Invoices and the other pages, and it should behave like those pages.

Navigate in MainForm first sends pages that need a company or site back to Companies. It then sets Page, calls ClearView, and switches on the page name to call the builder for that page, such as Dashboard, Invoices, TagSettings or Drafts. An unrecognised name matches no case, so the view is cleared and nothing is drawn. That is why "Customer CRM" needs its own case, calling a builder I'll name CustomerCrm. The builder lives in another partial file, probably alongside TagSettings and Drafts, and it should set Title, headings, grid and Actions buttons the same way they do.

I leave "Customer CRM" out of the list of pages that require a site in the current context. Customer records sit at company level or above, not at site level, so sending the user to Companies would get in the way. I still need to check how drafts interact with the page, since the draft restore that follows the switch keys off Page. The sidebar entry that raises the name also has to exist, and its string must match exactly. A test should navigate to "Customer CRM" and check that Page and Title are set and that the action buttons are not cut off at the widths VerifyInvoiceAndLayout already covers.